The main window ignores a second start of the program: when another instance hands over its text (for example a file or argument) through a Windows message, nothing happens and the running window stays in the background. The window should pick up that text and come to the front. Alongside this, the file still references libraries the project no longer uses, which should no longer stop it from building.

Right now the main window's constructor wires up Loaded, Closing, SizeChanged and the view model events, but nothing listens to raw window messages. A WM_COPYDATA sent by another instance is never seen. The native helper gives me GetMessage, which returns the text of a WM_COPYDATA and null for anything else, including a zero lParam, plus SetForegroundWindow. So I need a hook on the window's HwndSource. The handle only exists once the source is initialized; in the constructor it would be zero. I could override OnSourceInitialized, as the camera window does, but subscribing to SourceInitialized with a short lambda keeps the setup next to the other event subscriptions. The lambda calls AddHook(HandleMessages), so a HandleMessages method with the HwndSourceHook signature has to exist in this class. It should act only when GetMessage returns text, and leave `handled` false for every other message so normal processing goes on.

The file also has using directives for NdefTools, the Network namespace, LibVLCSharp.WPF, the IDevice alias and static Encoding. These probably point at assemblies or types that are going away along with the NFC and WPF video pieces, so I drop them. The other views need the same cleanup, and I still have to check for leftover uses. A test should send WM_COPYDATA to the running window and confirm the text arrives and the window comes forward, and that ordinary messages pass through untouched.